The material-requirement queries in the UretimGiris classes build their SQL by joining strings, and they quote the model, variant and product ids through an escape helper called SqlEscape. The project is moving every call site onto one shared escape helper with a single, consistent name, and these query builders still use the old name. Every such call in this file, and its sibling files, should go through the shared helper. The generated SQL and the calculated quantities must stay exactly as they are today, so that the only change is which helper is used.

This file builds its material lists in two places, and the two are laid out much the same way. Each builds a long UNION ALL query in WQ. One branch works through the cutting product tree. A second reaches the same detail through the cutting pieces. A third covers products linked directly to the model, and the last covers variant-specific products. Every branch ends with a cp."CuttingModel" filter whose value is ModulOid passed through SqlEscape and wrapped in single quotes. The variant branch adds v."Oid" compared to the escaped VariantOid when VariantOid is not empty, and otherwise uses v."Default" =1. After the query runs, each method loops over dtMalzeme and, for some rows, builds WQ2. WQ2 looks up the CuttingModel of the active product whose Oid is the row's POID, escaped the same way, and runs it through fb.Satir.

The need comes from the helper's name. The sibling query builders in the Mobile_Socket.UretimGiris namespace are switching every SqlEscape call to EscapeSql. If this file keeps the old name, the helpers end up inconsistent. It could also fail to build, depending on whether SqlEscape stays defined at all. Where EscapeSql is declared, and whether SqlEscape goes away, still needs a look before I finish. So I am replacing every call in both methods, covering the three branch model filters, the variant filter, the trailing model filter and the WQ2 lookup.

I considered keeping SqlEscape as a thin forwarder to the new helper, so that this file would not need touching. But that leaves two names for one job, and the next reader has to check whether they differ. I also considered moving to parameterised commands. But fb.Satir and whatever runs WQ take a finished SQL string and a Provider, and I do not know if they accept parameters. That would be a much larger change than a rename and would touch every branch of these queries. A straight rename keeps the query text the same character for character, apart from the helper call.

The important edge cases are about behaviour staying the same, not new behaviour. EscapeSql has to treat quotes in ids the same way SqlEscape did. If it does not, a ModulOid or POID containing an apostrophe would produce different SQL than before. The empty-VariantOid path never calls the helper, so it still falls back to v."Default" =1. The POID value comes from dtMalzeme.Rows[i]["POID"].ToString(), so any value the table hands back is turned into a string before escaping, exactly as now. I am leaving the surrounding query text, the comments and the GCRecord and IsActive conditions alone.

Beyond this file, the other builders in the namespace need the same replacement, in both their concatenated and interpolated forms, and some of them are not open yet. After the edit I want a project-wide search for SqlEscape to come back empty, or to find only the definition if that is meant to stay. I also need to confirm that EscapeSql is reachable from each of these classes in the same way SqlEscape was.

For tests, the most useful check is that each method produces the same WQ and WQ2 text as before, for a plain id and for an id containing a single quote. That should hold with a VariantOid and without one. A second check is that the recursive lookup still runs for rows that reach the WQ2 branch and still filters on "IsActive"=1. Beyond that, the whole solution should compile with no remaining references to the old name.